After a player uses the free summon and logs in again, the summon tab should no longer offer a free summon. It should show the countdown until the next one. Otherwise players could claim unlimited free pulls just by logging in again. This should be guaranteed and covered by a test.

The symptom is that the free summon's "taken" state does not carry over to the next guest login. The summon tab can show "Free Summon" on summonButtonPriceLabels0 again instead of the countdown in freeSummonTimeLabel. The likely cause is that the timestamp or flag for the free summon is only kept in the running session, or the login response doesn't restore it. That still needs checking in the server-side summon handling and in how the client builds the summon tab on login. I prefer to persist it with the player record, rather than add a client-side check, because the client resets between runs.

The test uses one HostRun across two runs of the client. The first run logs in as a guest, skips the tutorial, opens Tab0Summon and clicks SummonOne. The second run logs in again without skipping the tutorial, which assumes tutorial completion also persists, and opens the same tab. The test asserts that the "Free Summon" price label is absent and that a "Free Summon Time " label appears.